The flash-sale ("抢购") checkout has three flaws. The remaining-quantity check only runs when the product has SKUs and the chosen SKU matches, so non-SKU products and unmatched SKUs skip it and can be oversold. An invalid SKU ID passes silently with no error. Order numbers leave out the day of the month, so orders from different days can get the same number. Every flash-sale order should be checked against remaining stock, an invalid SKU should be rejected with a clear message, and order numbers should include the day.

Today the code loads productInfo with product.GetEntity and reads productInfo.Is_Has_SKU before the later null check. A null product would throw there instead of reaching the "product not found" branch. Inside the SKU loop, the stock comparison (Total_Quantity minus Ordered_Quantity against quantity) happens only when entity.SKU_ID equals SKUID. So a product without SKUs, or a request whose SKUID matches nothing, never gets a stock check, and a bad SKUID falls through with SKU and SKU_Content unset. I'll guard the SKU branch with a null check. I'll reduce the loop to finding the match and setting a flag, then return "所选商品规格无效！" when nothing matches. The stock check moves out of the SKU branch so it runs for every activity. That is simpler than copying the check into a separate non-SKU path, and the remaining count comes from activityInfo, not from the SKU, so it doesn't belong in the loop anyway. It runs before the productInfo null check, which is fine because it only reads activityInfo.

Separately, the Order_No format "yyyyMMHHmmssfff" has no day, so two orders placed on different days of the same month at the same time of day get the same number. Adding "dd" fixes this; anything that parses or sorts order numbers by length probably needs a look. Tests should cover these cases: a non-SKU product with too little stock is rejected, an unknown SKUID gets the invalid-spec message, a valid SKU with enough stock goes through, and a null product no longer throws.